The level-complete test checks the coin reward, the reward label and the reported score, but never checks the damage percentage shown on the level-complete screen. It should use inputs that read directly as a percentage, so a broken damage display is caught.

Right now LevelCompleteCreditsRewardAndSubmitsScore boots, starts a match and sets the next ad result. It then sends GetTotalHitValueOfVehicle 600, UpdateDamageMeter 150 and two OnHittingAI messages, and waits. It expects 150 coins when the rewarded video is Finished and 75 when it is Skipped. It checks StaticVariables.iTotalCoins, the LevelComplete/Reward text and the Play Games score line. Nothing looks at LevelComplete/Damage, so a wrong damage reading on that screen would pass unnoticed.

I want to set the total hit value to 100 so the damage meter value is the percentage itself. That makes the damage label easy to pin to an exact string, "51 %". I pick 51 rather than a round number, probably so rounding in the display or the reward is exercised. With these inputs the expected rewards become 52 for Finished and 26 for Skipped, and the Skipped case keeps the half-reward relationship. Both cases still go through the same reward-text, coin-total and score-report checks. The damage assertion goes right after the ad-shown check, because it holds for both video outcomes.